Two bugs in OdsDocument. First, range references in bracketed form such as "[$Data.$A$1:.$B$3]" keep the closing bracket, so the end cell is misread. Second, when form controls are copied and renamed, the drawing shapes that link to them keep pointing at the old ids. Both should resolve correctly.

The range parser drops "$" and "[" before it splits on ':', but it keeps "]". The comment above it says "[$Data.$A$1:.$B$3]" should read as "Data.A1:.B3". Today the second part is ".B3]" instead, so the trailing bracket reaches the code that parses the end reference. The fix is to remove "]" the same way, with an ordinal replace. That matches the existing style and the comment's promise. A single-cell bracketed ref without a colon is fixed by the same step. A test should show that the bracketed range and the plain range give the same sheet, rows and columns.

In the copy routine, the ids of renamed form elements should be carried onto whatever references them. The loop matches attributes named draw:control-implementation, which probably holds an implementation string, not a form-element id. So the lookup in renamed seldom finds a match, and draw:control keeps the stale id. I'll match on Draw + "control" and update the comment. Values not in renamed stay as they are. A test should copy a sheet with a control and check that draw:control equals the fresh id.